An overview map with no player to follow should show the middle floor of the dungeon, with the position marker at the centre of the map. Today it shows the floor above the middle one, and the marker is not centred, which makes player-less overviews misleading.

When there is no player, the fallback in the map drawing sets px to width/2, py to levels/2 + 1 and pz to height/2. The + 1 picks the floor above the middle one. With a single level it probably points past the last floor. The width/2 and height/2 values look like grid indices, but the view seems to treat px and pz as positions relative to the generator, which it then turns into cells. That is probably why the marker lands off-centre. I want the fallback to name the generator's origin on the middle floor: px = 0, py = levels/2, pz = 0. I would rather fix the fallback values than add a correction step later in the code.

The test should build a second DrawMap on the same generator, with explorable false so that the whole floor is drawn. Before that, it renames the player so the overview finds nothing to follow; the lookup is probably by name. After one frame, the pixel at (width/2, height/2) must be PlayerMarkerColor. Every other non-empty tile on floor levels/2 must match getTypeColor.